Breakable joints and shatterables that are set up from their assets never end up on the GameObject they are meant for. They are built loose, so they do not behave like components of that object. Each object should instead carry exactly one such component, configured from the asset.

Today TryAddBreakableJoint and TryAddShatterableComponent build BreakableJointComponent and ShatterableComponent with `new`. The other changes create these through AddComponent, so they are probably Unity components. Built with `new`, such a component is never attached to the GameObject, and GetComponent cannot find it later. The structure-part code has the same problem where it builds a shatterable from its mesh cache. I am replacing the constructors with static Create methods. Each one fetches the object's existing component or adds a new one (the mesh-cache overload adds one only when given an asset), then sets the asset, FX offset or cached references. Reusing an existing component means an object that already carries one is not given a second copy.

This file only switches its call sites. TryAddBreakableJoint now also has to pass gameObject. Its guards stay as they are: both assets must be non-null and the object must have no Rigidbody. TryAddShatterableComponent still returns null when the asset is null. The mesh-cache overload differs here: with no asset it hands back whatever shatterable the object already has, possibly none. I should check for any other `new` calls on either type. A test should check four things: that the returned component is the one GetComponent finds on the object, that its fields come from the asset, that a second call does not add a duplicate, and that a null asset yields null.